The auto-number update still refers to field-index members by their old descriptive names, Value and AutoNumberCode. These no longer match the field-index enums, which now use the fld-prefixed column-style names used across the DB structures layer. The call to Execute also passes an empty argument array it does not need. The code needs to build and behave exactly as before.

The method updates tblAutoNumber. It sets the value column to the new number, and only where the type code matches and the value still equals currentValue. That old-value check is the optimistic guard against two users taking the same number. The method returns whether Execute touched any rows. The references to AutoNumberFieldIndex.Value and AutoNumberFieldIndex.AutoNumberCode are the problem. Related files are moving their field-index members to names like fldNext and fldType, matching the column-style naming seen elsewhere (fldRegionId, fldPerson, fldId). So I am renaming them here: Value becomes fldNext in both the SET and the AND clause, and AutoNumberCode becomes fldType. I am also dropping the empty new Object[0] from Execute. Presumably there is an overload without parameters, though I should check that it does the same thing.

The SQL text and the optimistic semantics must not change. The same column is assigned and compared, and a false return still means either the counter moved or no row exists for the type. A test should pin this down. A matching currentValue updates the row and returns true. A stale value, or a missing type row, returns false and leaves the row as it was.